The error trapper saves the last error as a JSON-like text, but it inserts the module, procedure, error description and other values exactly as they are. When a message contains a double quote, a backslash or a line break, the saved record is no longer valid JSON, and anything reading it back fails. Saved error records should stay valid JSON whatever text the error carries.

Right now the method optionally shows the message in a MessageBox. It then builds lastErrorArr by concatenating the seven fields (moduleName, procedureName, subProcedureName, errorLine, errorDescription, errorNumber, optionalInfomation) between literal quotes and stores the result in this.lastError. The comment above the concatenation already admits the values are not escaped. Exception messages commonly hold quotes, backslashes (paths) or newlines, so the output breaks often. The problem matters more now because the launcher code will call the trapper on every launch failure, not only in debug mode, so far more records get written.

The smallest fix is to keep the hand-built layout and run each value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a double-quoted string. That needs a using for System.Web, and I should check that the project references that assembly. Swapping in a full JSON serializer would change the output's shape and add more dependency than this needs. JavaScriptStringEncode turns null into an empty string, so a null field still gives "". Tests should pass values that contain a quote, a backslash, a newline and null, then check that the stored text parses as JSON and that the decoded values match the inputs.